Refreshing a single mail account in the sender drop-down still depends on single-account forms of the account add and remove helpers. The project is moving to the collection-based account APIs. Refreshing one account should go through those and keep its list position and current selection.

This method saves SelectedAccountTuple, removes the account's entries without the third flag, and clamps selectedIndex to the drop-down's item count. An index of -1 passes through unchanged. It then re-adds the account at that index and reselects the earlier address. The remove and add calls take a lone mailAccount. That only works while single-account overloads of RemoveAccounts and AddAccounts exist, and I want to retire them in favour of the versions that take a collection of IAccount.

The least invasive fix is to wrap mailAccount in a one-element IAccount array at both calls. Removal still runs before the clamp, so the clamped index still reflects the shortened list. I'm not touching the clamp or the reselection logic. I still need to check other callers of the single-account forms and whether the collection versions behave the same for one item, including how they treat -1. A test should refresh an account in the middle of the list, and one that isn't in the list. It should confirm the insert position and that the original address is reselected.